When an external link writes out the linked book, a defined name scoped to one of that book's sheets disappears. A name like "Local" on Sheet1 is gone from the written book. It should stay on its sheet so that references through the link still resolve.

In the build method, the loop over NameRefs turns each name into a CellFormat5. An unscoped name goes into result.CellMap.ek. A scoped one is looked up right away with result.Worksheets2[nameRef.name] and added to that sheet's Formulas.ek. But the worksheets are created later in the same method, after this loop; the block that ends with SetName and UsedRangeCount is probably that stage. So at lookup time the target sheet usually does not exist yet. The lookup returns null and the null check quietly drops the name.

I could move sheet creation ahead of the name loop. That is risky, though, because the operand handling inside the loop may depend on the current order. Instead I'll collect each scoped pair (sheet name, format) in a list during the loop. After the sheets exist, just before return, I'll attach each one using a null-conditional lookup. A scope naming a sheet that never gets built is still skipped, as it is today. The test should build a linked book with a Sheet1-scoped "Local" pointing at Sheet1!$A$1. It should then check that the built Sheet1's Formulas resolves "Local" to that text.